The connection-state field in EllavioNetworkManager is spelled `m_conected`, and a comment refers to it by that same misspelling. The field drives several things: whether bytes go out to clients, the drop check in Update that raises a communication error, and the two discovery coroutines that keep running until a connection is made. The misspelling makes the field hard to search for and easy to mistype when the code is edited. I want the field and its mentions spelled correctly everywhere in the class, with no change at all to networking behaviour.

The class tracks whether it is connected with a private bool, `m_conected`. That flag is set true in OnClientConnect and when the host starts up. It is set false when state is reset, when StartHost fails, and in Update when `client.isConnected` drops. It is read in SendBytesToClients, in Update, and as the loop condition of TryToBecomeHost and CleanHostCandidateList. The only problem is the spelling. A comment in Update repeats the misspelled name, so anyone searching for "connected" misses every one of these uses.

The fix is a straight rename to `m_connected` across every read, write and comment mention in the class. I am not adding a property or changing the field's access. Either would be a separate design decision, and the field is private, so no outside code can depend on its name. That makes the rename purely local at the language level. The one thing to check is whether anything refers to the field by string, for example reflection or a serialized name. The field has no SerializeField attribute, unlike `m_requiredPlayers`, so it is probably not serialized and no scene or prefab data should break. It is worth a quick look that no other file touches this name.

The edge case that matters is missing an occurrence. With a private field that would fail to compile rather than change behaviour silently, which is reassuring. The comment is the exception: the compiler will not catch a missed comment, so it needs to be updated by hand to stay accurate. The comments about StartHost rollback and about both loops ending on connection stay as they are, because the logic they describe does not change.

No new test is needed for the behaviour, since it is identical. Existing checks should still hold. A dropped client should raise the communication error exactly once, SendBytesToClients should send only when connected as host with a transmitter present, and the discovery coroutines should stop once connected. A clean compile is the main confirmation.